The static flag that makes the ten cargo objects float to the loading point is called `abc`. The timers set it, and the game-over and replay screens clear it. The name says nothing about what the flag does, so anyone reading the level scripts or the tests has to trace it to learn its meaning. It needs a name that says it lifts the cargo.

In l2_object_up, a public static bool named `abc` gates Update. Once it is true, every frame each of obj1 through obj10 moves toward one fixed point by at most `speed`, with gravity switched off. l2_timer raises the flag when its countdown reaches zero. The game-over and replay code resets it, because a static is not cleared by a scene load, and Start here only resets start_game. The same opaque name appears in object_up and l3_object_up, with the same writers.

I'm renaming it to `lift_cargo` in all three level classes at once rather than per level. That keeps the pattern uniform and stops a stale `abc` from surviving somewhere. The setters in timer, l2_timer and l3_timer and the resets in game_over, l2_game_over, l3_game_over, stone_down, replay1 and replay2 all have to follow, along with the comments that mention the flag. Behaviour must stay identical. The level test reads the static by string through reflection, so the compiler won't catch it and it has to be updated by hand. It should still show the flag false at frame 148 and true two frames later.